In the diagnostics harness, changing the selected method while a call is still running leads to the wrong method name in the invocation history. The history entry is attributed to whatever is selected when the call finishes, not to the method that was actually invoked. History should always name the method that ran, whatever the user does with the selection while waiting.

The invoke handler validates input, sets Running, and awaits _invoke. After the await it calls AddHistory on both the success and exception paths, and each time it reads _selectedMethod.Name again. The selection is a live field the UI can change, and nothing stops the user from picking another method during the await. The comment even says a hung call keeps Running true until it completes, so that window can be long. So the name read after the await can belong to a different method than the one invoked. If the selection can also be cleared, which is probably possible, the read in the catch block could throw a NullReferenceException from inside the handler.

The simplest fix is to read the name once, right after validation, into a local. Then I use that local for the status text, the _invoke call and both AddHistory calls. I'd rather not lock or disable the selector while a call runs: that changes how the UI behaves, and all I need here is a consistent name. The result display code between the await and AddHistory should also be checked for any reads of _selectedMethod. A test should start an invocation that has not finished, switch the selection, then complete or fault the call. It should assert that the history entry names the original method.